The plant boss fight's input script, played up to the last plant's death with the pod still open, is defined twice. The test class keeps its own private copy of it, while the shared Play helper defines the full fight with the same plant and pod shots written out again. If one copy gets retuned, the other silently drifts, and tests that drive the same fight stop matching. The sequence should have one definition that any test can reuse. The full fight should build on it, and the rule tests should keep behaving exactly as they do now.

Right now RuleTests has a private static string named PlantsDead. It chains PlantShot(4, 12), PodShots, PlantShot(0, 18), PodShots and PlantShot(16, 24). Two tests use it: the liquid-damage test and the challenge-mode test. In Play, PlantFight spells out that same chain again and then ends with one more PodShots. So the shared part lives in two files, and only a comment in RuleTests ties them together. That duplication is the problem. Nothing is broken yet, but any change to a shot's timing would need to be made in both places.

My plan is to move PlantsDead into Play as a public static readonly field, placed just after PodShots. Then I redefine PlantFight as PlantsDead + PodShots. Another option is to leave the string in RuleTests and have Play reference it, but that points the dependency the wrong way: the helper shouldn't depend on a test class. Declaration order matters for static readonly initializers. PodShots has to come before PlantsDead, and PlantsDead has to come before PlantFight, or one of them reads null during static initialization. PlantShot is a method, so it doesn't have this ordering issue.

In RuleTests I delete the private field and its comment. The two call sites switch to Play.PlantsDead, and the comment moves onto the new field in Play. Both strings need to stay character-for-character what they are now, so I'll compare them. Existing tests that use PlantFight, and the two rule tests, should pass without any change to their assertions. That is the check: the refactor must not change behavior.